The PDF generation code for DTEs and boletas is written against the old iTextSharp API. It uses upper-case constant names such as PageSize.LETTER and BaseColor.BLACK, and BarcodePDF417, and it passes a System.Drawing image straight to Image.GetInstance. We are moving to the LGPL port of iTextSharp, and this code does not build against it. The PDFs need to come out the same as before, and each output file must be fully written and released once generation ends.

The template-based generator begins with a placeholder Document built on PageSize.LETTER. It sets the fill colour with BaseColor.BLACK and builds the PDF417 stamp with Image.GetInstance(Image_PDF417, ImageFormat.Bmp), which hands over a System.Drawing image and a format. The LGPL port names these members in Pascal case (PageSize.Letter, BaseColor.Black, BarcodePdf417), so the code has to be renamed to match. It probably also lacks the GetInstance overload that takes a drawing image, so I'll encode the bitmap to BMP bytes in a small helper, ImagenBytes, and pass those bytes in. That is better than keeping a shim for the old overload, and every generator that draws the stamp can share it. The scaling and positioning stay exactly as they are.

The other point is stream ownership. In this port, document.Close() does not close the stream given to PdfWriter.GetInstance. After Close I'll close `os` explicitly. In the other generator the FileStream is currently created inline inside the GetInstance call, so I first need to pull it out into a local before I can close it. Without that, the file handle stays open and the PDF may be left partly flushed or locked. A test should generate each document type and check that the output file can be reopened and parsed. It should also check that the stamp image is still present at the same place and scale, and that every colour name in the switch still gives the right fill.